Student options line changes show up in the Area change log, and an area's type name can come out wrong. Options line entries should be logged under their own type, and only area changes should appear in the Area log, which is labelled "Area".

In the `Log.DataType` enum, `Campus` is set to 153, `TermDates` follows implicitly, and `Area` gets its number only by position, so it ends up as 155. The symptoms fit a numeric collision. `SOLine` is probably declared elsewhere with that same value. If so, an entry written as `SOLine` is stored under a number that `LogData.GetLogData` also matches for `Area`, and a name lookup such as `Log.GetTypeName` on that value can return the other member's name. I still need to check where `SOLine` sits and what value it has.

I could renumber `SOLine` instead. But area values depend only on their position in the list, and any later insertion would shift them again. Pinning `Area` to an explicit 161 removes that fragility. Before choosing 161 I need to confirm nothing else uses it. Existing rows stored with the old number need a look too, since they will no longer read as areas. The test adds an `SOLine` entry named "Senior" and asserts that the Area log holds no line mentioning it. It also asserts that `GetTypeName(Area)` returns "Area".